When InspeccionReglasRecursosService is built with only the two registries, its budget-row list used by rules 002 and 003 is never set. Those rules then fail on a null list instead of treating the list as empty. Each constructor should leave the service usable.

Today the class has a readonly list of RenglonDePresupuesto, `conceptos`, that feeds rules 002 and 003. Its own doc comment says only the second constructor sets it. The first constructor, taking RecursoRegistry and RecursoComponenteRegistry, assigns the registries and calls InicializarReglas, so `conceptos` stays null there. Any rule that enumerates or queries it will probably throw a NullReferenceException when the service was built that way.

I'd rather have that constructor start with an empty list than scatter null checks through the rule bodies, or mark the field nullable. An empty list means "no budget rows", which is the natural meaning, and it keeps the field readonly and non-null in every instance. I should set it before InicializarReglas in case rule setup touches it, and update the comment so it says the first constructor leaves the list empty. A test should build the service with the two-argument constructor, run rules 002 and 003, and assert they complete without throwing. What they return for an empty set still needs a look at the rule logic.